The asset manager has several failure modes. Calling CheckFiles with no folder name should download every asset on the server list. Instead, every key matches the empty folder and is skipped, so nothing is fetched.

A local version file is also accepted as prepared even when the server list lacked its version or assets. Separately, loading a bundle whose cache entry is null, or two overlapping loads of the same url, throws on a duplicate dictionary key.

Downloads and bundle loads should work in all of these cases and not throw or quietly do nothing.

Today the folder filter in both the total-counting loop and the per-key download step is `key.Contains(_folderName) && !_isNew`. Any string contains the empty string, so with no folder name every key takes the skip path. Each key is then compared against `_loadLists`, and unless it is listed it is left out. A caller that passes no folder therefore gets a "complete" result with zero downloads. I want an empty folder name to mean "skip nothing", so I'll guard both places with a check that `_folderName` is non-empty. The two places must use the same guard, or the progress total and the actual downloads will disagree.

In Prepare, the code returns -1 only when the local JSON lacks "version" or "assets". `srvInfoVersionData` stays unset when the server list is missing those fields. Prepare would then go on to compare against a null, so I'll add `srvInfoVersionData == null` to the early-return condition. It will then fail the same way a malformed local file does. I still need to check what callers do with -1, but that path already exists.

In LoadAssetBundle, a cached entry that is null is treated as missing, and a fresh load follows. `caches.Add` then throws because the key is still present. Assigning through the indexer replaces the null entry and behaves the same for absent keys.

The asynchronous load has a related problem. Two overlapping requests for one url can both reach the success branch, and the second `Add` throws. I could remove a stale null first, but that does nothing for the race. Instead, on success I'll only store the bundle if the key is absent or null, and otherwise keep the one already cached. The callback reads `caches[url]`, so both callers receive the same cached bundle. The loser's freshly loaded bundle is simply not stored; whether it should be unloaded probably deserves a look, but I'll leave it. A failed load still caches nothing and passes null to the callback.

The test I care about calls CheckFiles with a null folder against the CDN asset list. It should assert that the final event is COMPLETE and that a specific bundle file, such as the chara one under assets/ab, exists on disk. That pins down the empty-folder behaviour end to end. Other fixes elsewhere in the codebase belong to separate concerns: disposing finished connections, stale-request guards in the connection, and the permission callback reentrancy. They don't require anything further in this file.